Several test classes each define their own copy of a helper that clicks a named object and then runs the game loop, and a helper that presses and releases a key. ServiceTests also spells out the key press inline. This duplication should go, so every test class uses one shared definition and new tests get these helpers for free.

ServiceTests has a private static Click(name, seconds = 1f) that asserts Player.Click succeeded and then runs EngineLoop for the given time. Its escape-key test presses Escape, steps once, releases the key and runs for 1f, all written out inline. OptionsTests and SolutionTests carry near-identical Click copies, and OptionsTests also has a Key helper with the same press/step/release/run sequence. Since they all derive from GameTest, I'll put protected static Click and Key there, each with a wait defaulting to 1f and a message on the click assertion. Then I'll delete the local copies and have the Escape test call Key(KeyCode.Escape).

MenuTests is the edge case. Its versions default to 0.5f, and it may depend on that shorter wait. So I keep them and mark them new to hide the base members on purpose, instead of forcing one timing on every class. The existing tests should keep passing unchanged. The Escape test should still close the popup without quitting the application.